In the activities grid's footer, each column's total box should sum only that column's values across the rows. Today every column after the first also pulls in the text boxes of the columns before it, so footer totals come out wrong. Each footer total should reflect just its own column.

In the footer branch of the item-bound handler, I loop over the keys in _alanlar. For each key I collect the client ids of the "txt" + key box in every row of grdEtkinlikler and build a toplam call aimed at the footer box txtToplam{key}. The id array string, textboxClientIdArray, is declared once, before the key loop, as "['". It is never reset. Each key keeps appending to the text left over from the previous key, so the second and later footer calls get a malformed or overlong list that still holds earlier columns' ids.

The fix is to declare and initialise the string inside the key loop, so each key starts from a fresh "['". That scoping matches the comment's intent: one array per column. I probably need to check how the array is closed and attached later in the loop, including for the "Satir" entry that is added with an empty value, and whether any row lacks the box. A test should check that each footer call lists only that column's row ids.